Quitting the game still tears down banner ads through the old `FBAdsController` and `MopubAdsController` singletons. Banner handling now lives in `FBAdNetworkManager` and `MoPubAdManager`. The quit sequence should remove the Audience Network and MoPub banners and clear the game-start state on those managers, so no banner is left behind when the app closes.

Right now the quit coroutine disables touch, saves XML data, and sets the `isGameQuitCalled` pref. It then calls `RemoveFBAdBanner` and clears `isGameStart` on `FBAdsController.instance`, removes the interstitial through `FBInterstitialAdsController`, and calls `RemoveAdBanner` on `MopubAdsController.instance`. After that it waits half a second and quits. Banner logic is moving into `FBAdNetworkManager` and `MoPubAdManager`. Those managers now carry `isGameStart`, the banner-availability flag and a `RemoveAdBanner` that destroys the MoPub banner and resets the flag. So the quit path should call the same member names on the new instances. Leaving it on the old controllers would probably miss the banner that is actually live.

The interstitial call stays on `FBInterstitialAdsController`, because only banner handling is moving here. Other callers of the old controllers probably need the same switch, and that still needs a look. A test should check that quitting calls the removal on both new managers and clears `isGameStart` on `FBAdNetworkManager` before `Application.Quit` runs.